When starting a backup fails after the output file has already been opened, the file stays open and a partial or empty backup file is left on disk. Also, cancelling a backup lets a chunk that arrives mid-cancel reach a closed writer. Failures and cancellations should both end cleanly.

In the failure path of backup initialization, the catch block clears _isTransferInProgress, re-enables btnStart and shows the error, but it never touches _fs. If the stream was opened before the request failed, it stays open and the file at _filePath remains as a leftover artifact. I'll close _fs when it is non-null and still writable (CanWrite is a cheap way to tell it hasn't been closed yet), then try to delete _filePath. I'll swallow any delete exception, because the user is about to see the real error and a failed cleanup shouldn't replace it.

In the cancel path, the streams are closed and disposed, then _handler.CancelBackup() runs, and only after that is _isTransferInProgress set to false. A chunk that arrives in that window passes the flag check and writes to a disposed _bw. Clearing the flag before closing anything fixes the ordering, and I'll update the comment to match. The later duplicate assignment is harmless. A test should fail initialization after the file opens and assert that the file is gone. It should also deliver a chunk during cancel and assert that nothing is written.